Many of the game's scripts still carry their summary and inline comments in Japanese. TouchManager, StageObjectManager, ShurikenController and PlayerController are among them, and in several places the comments mix Japanese with English. Anyone who doesn't read Japanese cannot tell what a field, event or enum value is for without working it out from the code. Please turn these comments into English that says the same thing. Keep the English that is already there, and change nothing about how the code behaves. The codebase should be readable to the whole team.

TouchManager already has an English paragraph in its class summary. That paragraph explains that the first touch drives SwipeDetected, SwipeEnded and FlickDetected, and that FlickIgnoreSwipeSuccess tells listeners to ignore swipes. Everything around it is still Japanese: the summary's first line, the Dir enum's summary, the two flick constants, the three events, beginPosition, touchTime, flickIgnoreSwipeSuccess, Update, GetDir, and both event-argument classes. Some comments are half and half. GetDir reads "8方向に変換 (screen y grows upward)" and TotalDistance reads "前回からの移動量 (percent of the screen width)". The other scripts follow the same pattern: StageObjectManager, ShurikenController and PlayerController mix Japanese phrases into doc comments and inline comments.

The need is plain readability. A reader who doesn't know Japanese sees the half-translated lines and has to guess what FlickFrameDistance measures or what FlickTime is timed from. I want every comment to state its meaning in English and to keep the units and clarifications it already has. "Pixels" for FlickFrameDistance stays. "Percent of the screen width" for TotalDistance stays. "Screen y grows upward" for GetDir stays.

I translate in place. I don't put an English line next to each Japanese one, because doubled comments drift apart over time and the Japanese would keep the file mixed. I also don't delete the short comments like "Update" or "Direction", even though they add little. Removing them would change the shape of the doc comments, and this task is about language, not about pruning. I rename nothing. TotalDistance keeps its name even though its comment describes movement since the previous frame rather than a running total. Renaming a public property of an event-args class would touch every subscriber, and that goes beyond a comment-only change. The translation just says faithfully what the comment says now. Likewise the flickIgnoreSwipeSuccess comment becomes "whether a flick is detected and swipes are to be ignored", which matches the meaning the class summary already gives.

The awkward cases are the mixed lines. For those I translate only the Japanese head and keep the English tail word for word. Examples are the TimeStop summary, PlayerController's update summary, the Dead enum summary that mentions GameOverController's sprite index, and the StageObjectManager comment about ItemController.update hiding the base update. I keep enum-value trailing comments on the same line, as in Crush, DeepFall, Damage, Enemy and Fire, so the alignment holds. Where a Japanese comment is terse, as in ShurikenController's remark about the fixed block in the row's current cell or the operation block, I keep the translation just as specific and add no claims about behaviour.

The same pass has to cover the other scripts in this set. Beyond the ones named here, other files in the project probably still hold Japanese comments too, and each needs a look so the result is consistent. Only comments change: no code tokens, no string literals, no serialized field names. Scene and prefab references therefore stay as they are.

A test has little behaviour to pin down, because nothing executable changes. The project should compile exactly as before, and the existing touch, stage and player behaviour must stay the same. What's worth guarding is the goal itself: a simple check over the scripts that fails if a comment still contains Japanese characters would keep new Japanese comments from creeping back in. Review should focus on whether each English line keeps the units and qualifiers the original carried.